The UI code still calls localization through the old TORVIRIA class. The battle log popup's title and its four counters (defenses won, defenses lost, attacks won, attacks lost) are among these calls, as are guild, PvP and hospital screens. Every localization call should go through the project's JB entry point instead, so the old name can be retired. Keys, parameters and displayed text must stay the same.

Today `BattleLogPopup.Setup` sets `Title.text` with `TORVIRIA.Loc("battle_log_title")`. It fills the four win/loss labels with `TORVIRIA.LocWithParams`, passing a `Hash.Create("number", …)` built from the player's defense and attack counts formatted with "N0". Nothing is wrong with the logic. The issue is that it depends on `TORVIRIA` when the localization entry point used across the UI is meant to be `JB`.

The fix is a straight rename at each call site. I keep the keys, parameter names and formatting exactly as they are, so each label resolves the same string. I'm not adding a wrapper or alias that forwards to the old class, because that would keep the old dependency alive, which is the thing I'm trying to remove. The same swap applies in `BattleLogEntry`, the guild items and interiors, `PvpViewOpponentHUD` (which also routes `Milestone` through `JB`) and `HospitalHealSlotItem`. In `HospitalHealSlotItem` the `using JBExtensions` import also goes. I still need to confirm that nothing in that file relied on it, and that `JB` exposes `Loc`, `LocWithParams` and `Milestone` with the same signatures. A project-wide search for remaining `TORVIRIA.` references should come back empty before the old class is dropped. A useful check is that each of these labels renders identical text for a given count before and after the rename, for example the battle log counters at zero and at large values with thousands separators.